In the big barnacle's charge and fire states, the looked-up muzzle transform sits in a one-letter local named `m`. That local is used for parenting the charge effect, placing the muzzle flash, and picking the projectile's start point. In code that also has `muzzle`, `muzzleFlash` and `modelTransform` nearby, `m` is hard to read and easy to misread. The name should say plainly that it is the muzzle's transform, matching how the rest of the Jailer code is being named. Behaviour must not change at all.

Right now both methods do the same thing. If `muzzle` is non-empty they call `FindModelChild(muzzle)`, otherwise they use null, and they store the result in a local `m`. In the charge path, `m` gates creating `chargeVfx`, and the effect is instantiated at `m`'s position and rotation and parented to `m`. In the fire path, `m` gates the `muzzleFlash` spawn and supplies its origin and rotation. It also decides the projectile's `from` point, which falls back to 1.5 units along the aim ray when there is no muzzle. The name `m` says none of this. It sits right beside `muzzle`, the string, and `muzzleFlash`, so a reader has to trace it back to see that it is a Transform.

I'll rename it `muzzleTransform` in both places. The other Jailer states are moving toward that same name; `FireVoidBlast` already goes from `modelTransform` to `muzzleTransform`. A shorter name like `muzzle` would shadow or clash with the existing string field, and `muzzlePoint` would suggest a Vector3. `muzzleTransform` is exact and consistent. The two locals live in separate methods, so reusing the name causes no conflict.

This is a pure rename, so the edge cases must behave exactly as they do today. A null or empty `muzzle` still gives a null transform. Unity's implicit bool still skips the VFX and the flash. The projectile still starts at `aim.origin + aim.direction * 1.5f`. The VFX scale uses `BigBarnacleSize` times `BigBarnacleHeldShotSize`, and the flash scale is `2f * BigBarnacleSize`. Both stay untouched. I need to catch every use of `m`, including the instantiate arguments and the ternary for `from`, so nothing is left pointing at an undeclared name. The compiler will catch any I miss. No test needs new assertions. Building and briefly checking that the charge glow still follows the muzzle and the shot still leaves from it is enough.